In the battle scene, revivals that happen after a skill and avoidances of a skill are not picked out for playback. The scene still filters on the older pre-attack record types. It should select these records so the battle replay matches what happened.

Right now the scene walks `battleRecord.revivalRecords` and keeps only those whose type is `RevivalRecord.RevivalType.PreAttack`. When it builds avoidance frames, it accepts an avoidance record only if its type is `AvoidanceType.PreAttack` and its `partyNumber` equals the applying party's number. A match sets `getAvoid` and adds the frame to `avoidanceFrames`. The replay needs revivals of type `AfterSkill` and avoidances of type `Skill` instead. The gear code is moving from `GearApplyParty.All` to `Self` alongside this, so the record enums are probably being realigned with the battle data too.

I could add some mapping layer between old and new types. That seems heavier than needed, so I'll just change the two type checks. The party-number condition and the first-match behaviour stay as they are, so each frame is still added at most once per operation. The comment above the avoidance check still says PreAttack and should be updated to say Skill. Any other code that still filters on PreAttack needs a look. A test should check three things:
- an `AfterSkill` revival is collected;
- a `Skill` avoidance for the matching party adds its frame exactly once;
- records of other types or other parties are ignored.